Several methods in the unit detail home screen use locals with meaningless names such as component, component2, text, dictData, num, list and b. Reading the model setup, the purchase result handling, the deck assignment request and its success and error popups means constantly working out what each variable holds. I want these locals renamed so each name says what it holds: the UV animation controller, the character's Animation, the idle clip name, the keen data, the deck slot, the new unit id list and the error button label. Behaviour must stay exactly the same.

Today the character setup fetches a UVAnimController into component and the Animation into component2, then uses component2 in three places: the AppealEffect initialization, the enumeration that collects animation names, and the AnimationController construction. The fallback between "idle" and "idel" happens in a local called text. Elsewhere, the purchase result reads "keenData" into dictData, the deck request reads "DECK_IN_NO" into num and builds list, OpenSuccessPopup reads the same key into another num, and OpenErrorPopup keeps the button label in b. None of these names tells a reader what the value means, and component2 versus component is especially easy to mix up.

The need is purely readability, so the plan is a rename of locals only, with names taken from what each value represents: uvAnimController, charaAnimation, idleName, keenData, deckInNo, userUnitIdList and buttonName. I choose names that echo the data key or the type they come from, because that ties each variable to the string literal or API it is read from ("keenData", "DECK_IN_NO") and makes the code searchable. I leave dictData2 for "getUnitData" as is for now; it is a separate step and I keep this pass limited to the locals named above rather than touching every line in the file.

Renaming inside methods that create closures needs care. In the deck request, num is captured by the success delegate passed to NetworkAPI_UserDeck.Run, so the capture must become deckInNo along with the declaration and the loop comparison; missing one would either fail to compile or, worse, bind to something else. The new local userUnitIdList shares its name with the field userDeckData.userUnitIdList, but that field is always reached through userDeckData, so there is no shadowing or ambiguity; I still want to read the loop carefully so the Add call targets the local and the indexed read targets the field. In OpenSuccessPopup the second deckInNo lives in a different method, so reusing the name is fine.

I also check that none of the new names collides with a member of UnitDetailHome or its base UnitDetailViewParts that is used unqualified in the same method. Fields here are accessed with this. and an m_ prefix, so names like charaAnimation or idleName are probably free, but it still needs a quick look at the base class before committing. keenData as a local next to the literal "keenData" is harmless.

Nothing outside these method bodies should have to change: no signatures, no fields, no serialized data and no call sites are affected, and the values passed onward (to Initialize, AnimationData, AnimationController, UpdateGold, Run, OpenAlert) are the same expressions under new names. The explanatory comments already in these methods describe behaviour rather than variable names, so they remain accurate.

For verification, the main guard is that the project compiles and that behaviour is identical. A test, or a manual pass, should pin down that the model still plays "idle", or "idel" when "idle" is absent, in a loop; that assigning the unit to a deck still replaces exactly the slot from "DECK_IN_NO" and leaves other slots alone; that gold still updates only when keenData is present; and that the error popup still shows the server's left button label when present and the default OK text otherwise.